Three faults in the map control need fixing. The degrees-per-pixel value comes out negative. Reversing a route refreshes the wrong route on screen. After the map is reset to show only the base layer, newly created waypoints never appear. All three break route and waypoint editing, so the values must be correct and the markers visible.

Right now `unPixelGeograficas` is computed as the top-left longitude minus the right-bottom longitude, divided by the pixel width. The numerator is negative for a normal view, so the scale is negative. A test expects 360/(256*1024) at zoom 10, so I flip the subtraction to right-bottom minus top-left and keep the divisor. The reverse routine reverses `crearRuta.Points` but then calls `UpdateRouteLocalPosition` on `crearRutaGoma`, so the reversed route keeps stale screen positions. It should update `crearRuta` itself.

The reset routine clears `gMapControl1.Overlays` and builds new `routeOverlay` and `markOverlay` objects, but it never attaches them. Anything added afterwards goes into overlays the control never draws. I add both to `Overlays` before the refresh, route first, so markers draw above routes. A test should call `DibujarSoloMapa` and then `CrearWayPoint`. It should check that `markOverlay` is in the control's overlays and holds exactly one marker. The other places that rebuild overlays probably deserve a look for the same omission.